If the inventor window is closed while the camera is still panning toward the machine, the camera does not end up back at the centre. The still-running pan overrides the reset. Closing a window mid-pan should always leave the camera centred.

Two coroutines drive the camera. One lerps every camera's localPosition toward posOffset until its duration elapses. The other lerps from the current position back to centeredPosition over .3 seconds. When ResetCamera starts while the pan is still in its loop, both run each frame. If the pan ends later, its last writes leave the camera off centre. The reverse also happens: a new target during a reset gets fought by the reset loop.

ResetCamera clears newTarget and SetNewTarget presumably sets it, so that flag already says which move is current. I'll have each loop check it every iteration and yield break once it no longer matches its own role. This means I don't have to track and stop coroutine handles. The pan still reads posOffset live, so retargeting a move that is already running keeps working. A test should open the inventor, close it mid-pan, run for about a second, and assert the camera is at its original centred localPosition.